The horizontal card row builder in Cards has local variables whose names do not follow the casing convention used elsewhere. The scroll viewer and its grid are named Scroller and Container, which look like types or properties rather than locals. The left-edge flag in the navigation update is called `more`, while its partner is `moreR`, so the pair reads unevenly. This makes the method harder to read and review. I want the names cleaned up to normal local naming, with the left and right flags named symmetrically. The row's scrolling, arrows and fades should behave exactly as they do now.

The row builder makes a horizontal StackPanel of cards and puts it inside a ScrollViewer held in a local called `Scroller`. It hides the horizontal scroll bar and gives the viewer padding plus a matching negative margin so cards have room to lift. That viewer sits in a Grid local called `Container`, together with two fade borders and two arrow buttons. The local function UpdateNavigation computes `more` for the left edge (offset greater than 1) and `moreR` for the right edge (offset less than ScrollableWidth minus 1). It uses them to set the opacity and hit testing of the arrows and fades, with arrows at full opacity while the mouse is over the container and 0.7 otherwise.

The problem is naming only. PascalCase locals are easy to confuse with members or types. That risk is real here because the nested function BuildArrow captures the scroller, and the arrow's Click handler refers to it by name. The asymmetric `more` next to `moreR` also invites someone to misread which side it controls. I will rename to `scroller`, `container` and `moreL`. I am choosing plain renames over any restructuring, such as pulling the navigation logic into a helper or a class, because the behaviour is fine and a pure rename keeps review trivial.

Every reference has to move together. That means the ScrollViewer declaration, the ForwardWheel call and the container's child additions. It also covers the four event subscriptions (MouseEnter, MouseLeave, ScrollChanged, SizeChanged), the final add to `outer`, and the Smooth call inside BuildArrow's click handler. The click handler is the one easy to miss, because it lives in the nested function further down. A leftover `Scroller` there would simply fail to compile, so the compiler will catch it.

BuildFade takes a parameter named `right`, which shadows the outer `right` arrow local within that function. This already compiles and I am not touching it. None of the new names clash with it or with `left`. The comparisons, thresholds and opacity values stay exactly as they are.

Tests should pin down that the behaviour is unchanged. At offset zero the left arrow and left fade are hidden and not hit-testable. When content overflows, the right arrow shows at 0.7, or 1 while hovered. After scrolling to the end the right side hides. Clicking an arrow should scroll by the larger of 400 and 80% of the viewport width. Since this is a rename, a successful build plus a quick manual check of a card row is probably enough.